On systems whose locale writes decimals with a comma, such as German, speedrun split tracking gets corrupted. The game joins times with commas, so every time adds an extra field. Times should be recorded the same way on every machine so that splits and records read back correctly.

In `_GC.winLevel` and again where speedrun mode finishes, I append `"," + speedrunTime` to `speedrunTimeTracking`. That concatenation formats the float with the current culture. Under de-DE a value like 3.25 comes out as "3,25", and the comma-separated list then splits into one field too many. The per-level stats and the ghost recording have the same flaw: they write with `ToString()` and read with `float.Parse`, both culture-dependent. I could split on some other separator, but comma is already the format stored in saved stats. So the cleaner fix is to format with `CultureInfo.InvariantCulture` here, and to format and parse the same way everywhere else these strings are built or read.

Tests should set `CultureInfo.CurrentCulture` to de-DE and check that after one level the tracking string splits into exactly two parts. They should also check that level times round-trip and that a neighbouring slot still reads 0. The test base has to restore the culture afterwards so other tests are not affected.